Paging and saving in the data library behave differently depending on which catalogue you call. Each area builds its own LIMIT clause, and the VAT rate list returns no rows when a page is given with zero rows per page. The "store a record sent without a status as active" rule is copied into every save method, and not always the same way: some apply it only to new records, some to updates too. I want paging and the default status to work the same way for every catalogue. Existing sort orders must stay as they are.

In this file, the company-name and customer searches all go through a private helper, ConsultaPaginada. It appends " ORDER BY Nombre, Id". When both pagina and registros are above zero, it also appends a MySQL-style "LIMIT @desde, @registros", computing desde as (pagina - 1) * registros. The articles class has its own Lista helper that uses "LIMIT ... OFFSET ..." with different parameter names. The VAT list builds its LIMIT inline and checks only pagina > 0. So a caller asking for page 1 with registros = 0 gets "LIMIT 0" there, which returns nothing. With three copies, the rules differ, and a fix to one copy does not reach the others.

I want one paging overload on Db, next to the existing Query<T>(sql, args): Query<T>(sql, args, pagina, registros). It wraps the args in DynamicParameters. It adds "LIMIT @pRegistros OFFSET @pDesde" only when both values are non-zero, and otherwise returns every row. The prefixed parameter names matter. Callers already pass anonymous objects, and a caller could plausibly have its own "registros" or "desde" member; the old helper here used exactly those bare names. Because the overload only appends LIMIT, ordering has to stay in the caller's SQL. For this file I keep the order as a constant, " ORDER BY Nombre, Id", and concatenate it before the call. That keeps the Id tie-breaker, which makes pages stable when names repeat. I could have kept ConsultaPaginada as a thin wrapper that adds the ORDER BY, but that just moves a second paging idea into one file. A named constant makes the order visible at each query.

The same reasoning applies to the status default. Today GuardarRazonSocial and both GuardarCliente overloads set Status.Todos to Status.Activo only when Id == 0. The geography, employee and department saves do it unconditionally. The articles class does it through reflection in its own Guardar. I'll move the rule into Db.Save (the overload that takes a connection and transaction), so every path that reaches it gets the same rule. That includes GuardarCliente(ClienteMayoreo), which calls Save inside InTransaction. The other Save overload probably delegates to it, but I still need to confirm that. The check must be defensive. It acts only when the entity has a property named Status whose type is the Status enum, so entities without one, or with an unrelated Status, are untouched.

This changes behaviour on one path. In this file, an update of an existing company or customer sent with Status.Todos used to write that value. Now it writes Activo, like the catalogues that already applied the rule unconditionally. A status of Todos in a stored row only makes sense as a filter value, so storing Activo is the consistent result. I'll state the rule in the Save summary.

Besides this file, Lista and Guardar go away in the articles class. Its save methods keep their null check and call Db.Save directly. The VAT list moves to the new overload with "ORDER BY Porcentaje, Id" still inline. The geography, employee, department and position saves drop their own defaulting. Db needs a using for Nyx.Entities to see Status. I still need to check any remaining callers of the removed helpers.

Tests should cover several cases. Page 2 of size 2 over a known ordered set returns rows three and four, with the Id tie-breaker respected. Either argument being 0 returns all rows, which covers the VAT case with registros = 0. A caller argument named "registros" does not collide with the paging parameters. Saving a new and an existing record with Status.Todos stores Activo. Saving an entity without a Status property still works. The ClienteMayoreo save still writes both rows in one transaction.